The point-of-sale window's code-behind is hard to read. Almost every control it builds in code spells out full WPF namespaces. The same indigo, red and light-slate colours are re-created inline instead of using the window's shared brushes. Some names say less than they should, and the paging comment gives the wrong page number. The file also has a couple of `using` lines that do nothing. I want it tidied so it reads consistently and the colours stay in step with the rest of the window. Nothing visible or functional should change.

The window builds a lot of UI in code: category chips, product tiles, cart lines and student and staff search rows. In these builders nearly every type is written out in full: `System.Windows.Controls.Grid`, `RowDefinition`, `ColumnDefinition`, `Image`, `System.Windows.Media.Brushes`, `Stretch`, `System.Windows.HorizontalAlignment` and `Effects.DropShadowEffect`. Other lines in the same methods use short names such as `Border`, `TextBlock` and `VerticalAlignment`. I want one style throughout. Adding `using System.Windows.Media.Effects` and dropping the prefixes is the plain fix, since `System.Windows.Controls` and `System.Windows.Media` are already imported. I also drop `using System.Collections.Concurrent`, and `using MitaRix.CanteenPos`, which repeats the file-scoped namespace and does nothing. Before dropping the concurrent one I still need to check that nothing in the file uses a `Concurrent*` type, for example whatever caches product images behind `GetOrLoadProductImage`.

The main compile risk is ambiguity. The full names may have been guarding against a clash with Windows Forms or System.Drawing types like `HorizontalAlignment`, `Image` or `Brushes`, if the project turns on Windows Forms or implicit usings. I need to check the project settings and build. If there is a clash, an alias fits better than going back to long names everywhere.

Colours come next. The chip shadow uses `Color.FromRgb(79, 70, 229)`, the "restricted for this student" badge creates a new red brush, and the general-customer toggle creates new indigo and light-slate brushes on every refresh. The window already uses shared brushes such as `SurfaceMuted`, `TextDark`, `TextMuted` and `BorderLight`. I point these spots at `AccentIndigo`, `AccentRed` and `SurfaceMuted`, and the shadow takes `AccentIndigo.Color`. That keeps one source for each colour and stops allocating a brush on every render. I must confirm those fields are `SolidColorBrush` with the same values: 79/70/229 for the indigo, 220/38/38 for the red, and probably 241/245/249 for `SurfaceMuted`. Otherwise the toggle and badge change shade. Sharing one brush instance is fine as long as nothing mutates it later, and freezing it would settle that. The grey remove-button foreground and the dark toggle text stay inline for now.

A few smaller readability fixes go in too. The daily-limit line already binds `dailyLimit` in its pattern, yet it still reads `customer.DailyLimit.Value` and `customer.DailyLimit` again. Using the bound value prints the same numbers and reads more clearly. In the search method, `matches` sits next to `staffMatches`, so `studentMatches` makes the pair obvious. The `BalanceChanged` lambda's first parameter becomes `changedPersonId`, because that id is compared against `_customer?.StudentId`. The comparison itself does not change.

The paging comment is wrong. It says "Page 2 of 50 products skips 48", but `_page` is zero-based and the label shows `_page + 1`. Skipping 48 means index 2, which the user sees as "Sayfa 3"; that probably implies a page size of 24. I reword the comment to say index 2, shown as "Sayfa 3", and leave the `Skip(_page * PageSize).Take(PageSize)` logic alone.

Since no behaviour is meant to change, the checks are mostly a clean build and a visual pass. That pass covers the active chip shadow, the restricted badge and the general-customer toggle in both states. If tests around this window exist, three things are worth pinning. The limit text should read "50.00 ₺ / 50.00 ₺" for limit 50 with no `RemainingToday`, and "Sınırsız" for a null or zero limit. The page at index 2 over 50 products should hold the last 2. The toggle background should equal the shared brushes in each state.